Starting a stage and reaching the stage's state are scattered. Code on stage objects, such as guns, grenades and the revive panel, has no single place to get the current stage, its hero, or the stage's camera, parent and pooling managers. The revive panel computes and deducts the revival cost itself and revives the hero directly. We need one central way to start a stage that charges its stamina, or skips the charge while unlimited stamina is active, and records whether the run is a retry or auto-play. It should refuse when stamina is short. Revival should go through one shared result handler.

GameMgr today owns long-lived services: notifications, the plugin manager, the biller, networking and the achievement keeper. It knows nothing about the stage being played. Objects inside a stage, such as a gun's shell effect or a thrown grenade, need the stage's pool, its parent transforms and its camera. The revive panel reaches through `hpc.beh` to price and perform the revive. I want one entry point. GameMgr should hold the stage and hero that the stage scene registers, and expose the stage's managers through it.

I don't want to move the camera, parent and reuse managers onto GameMgr as their own fields. They probably live with the stage scene, so copies held globally could outlive it. Instead, `cameraMgr`, `parentMgr` and `reuseMgr` read through `stageMgr`. The catch is that they throw when no stage has registered itself. Callers must only use them during play, and I'll check that no menu code touches them. `stageMgr` and `heroPropertyCache` get public setters, so the stage scene can assign them. The result handler is created with `AddManager` next to the biller, and the prefab loader is a plain object.

For starting a stage, `TryPlayStage` first asks `sgMgr.HasStamina`. That call also reports whether unlimited stamina is active. When it is not, the method consumes the stamina with the current UTC timestamp and bails out if that fails. It sets `isRetry` and `isAutoPlay` only after the stamina step passes, so a refused start leaves the previous flags alone. It then loads the scene in play mode. The background music is named from the current stage's episode, falling back to 1 when `sgMgr.currentStageID` finds no stage property.

Elsewhere, the revive panel switches to `resultMgr.GetRevivalPrice` and `TryReviveHero`. The grenade skill and `GunEFX` pull from `reuseMgr` and `parentMgr` through GameMgr. Tests should cover several cases. Short stamina must return false, load nothing, and leave the flags unchanged. Unlimited stamina must not consume anything. A normal start must consume exactly the given amount. The music name must follow "BGM_Stage_{0}", including the fallback to 1.